When a tracked file is renamed or moved onto a path that another tracked file already holds, the backup list keeps the displaced entry under its ID with no path pointing to it, so it lingers as an orphan. Restoring a file from the recycle list over such a path drops the other entry outright instead of keeping it recoverable. Separately, a file whose update arrives together with a fresh backup time is still flagged MODIFIED because its size or write time changed. Entries should stay consistent and correctly stated.

Put stores an entry in _Files by LornenoFileID and in _Paths by PathRules.Key of its ClientLocation. It clears the path of the entry's own previous version but never checks whether a different entry already sits at the new path. On a rename or move over another file, _Paths is overwritten while the other entry stays in _Files, unreachable by path. The restore branch works around this itself by looking up the path and calling Remove on whatever it finds, so that displaced entry is lost, not recycled, and every other caller of Put, UpdateLornenoFile included, gets no handling at all.

I want the collision handled once, inside Put: look up the target path after the entry's own old path has been cleared, and if it belongs to a different ID, pass it to Recycle, which probably keeps backed-up files in the recycle list and discards the rest. Since its old path is cleared first, a file whose path is unchanged does not find itself at that path; the ID comparison only guards against a path entry that still carries its own ID. The explicit lookup in the restore branch then goes away. Put runs inside lock(this) there, so I still need to confirm that Recycle is fine under that lock, what events it raises, and that it doesn't write to _Paths in a way Put then has to undo.

In UpdateLornenoFile, an ARBUSSED file whose size or Modified differs is switched to MODIFIED even when the same update carries a newer LastArbussed, meaning the change was just backed up. I'll add the condition that LastArbussed is unchanged. Tests should cover a rename over another file, which should leave that file's ID out of the list and in the recycle list when it was backed up. They should also check that an update with a new backup time and a new size stays ARBUSSED, and that one with the same backup time becomes MODIFIED.